The test files refer to job numbers from a plan. The level tests' header says "Jobs 3, 4, 5, 6, 12, 13, 14 and 15 as the host runs them", and each section is headed "job 3: the daily level", "job 15: cloud save" and so on. Those numbers mean nothing to someone who reads the tests without the plan in front of them, and they will go stale as the plan changes. The headers and section comments should say what is tested, in plain words, and should not depend on any outside numbering. The other test files need the same clean-up.

Right now LevelTests opens with a comment that lists jobs 3, 4, 5, 6, 12, 13, 14 and 15 and then names the areas: the daily level, checkpoint rooms, prizes, death, selfie, TV and clock, achievements and cloud save. Each block of facts is headed by a comment such as "--- job 4: checkpoints ---" or "--- job 6: death, the continue pop-up and Continue ---". The job numbers come from a planning document, and the calendar tests name PLAN.md outright. Nothing in the code uses them. They only tie the tests to a numbering a reader has to look up, and that numbering drifts once the plan is revised or done with.

The descriptive half of every comment already carries the meaning. So I mean to drop the "job N:" prefix and keep the rest of each section heading word for word. In the file header I'll replace "Jobs ... as the host runs them" with "The level as the host runs it", which keeps the style of the other headers. Another approach is to keep the numbers and add a pointer to the plan. That keeps the outside dependency, though, and the whole aim is for the tests to explain themselves. I also don't want to rename the test methods or move facts between files. Their long sentence names already say what they check, and renaming would disturb test history and filters for no gain.

Other files need the same treatment, or the old scheme stays half alive. In MenuTests the header lists jobs 6 (the end), 7, 11, 16 and 17, and the EmptyLevel summary calls the Level "another job's". That wording should become "tested elsewhere". EnemyTests, TileTests, EffectsTests and the calendar header each mention job numbers as well. EffectsTests' "jobs 2, 3, 7 and 8" becomes "the scenes". One small edge case is a header whose list of jobs was the only subject. There I need a short noun phrase so the sentence still reads, such as "The menus", "The enemies" or "The traps and tiles".

These are comment-only edits, so the tests behave exactly as before and no new test is needed. The check is that the suite still builds and the same facts run and pass. I'll also search for any "job" or "PLAN.md" left in a test comment, to make sure none are missed. The file's using lines and the bodies of the facts stay untouched.